The reward-granting and padding code in ChallengeChestView is harder to read than it should be. The loop over chest rewards names its item `et`, which tells a reader nothing. The tournament-ticket branch declares a rank as None and overwrites it on the very next line. The padding expression carries a redundant float cast. This is part of a wider tidy-up of leftover awkward naming and dead assignments across the UI code. Behaviour must stay exactly the same: boosters, tournament tickets, bonus stars and celebration entries are granted as they are today.

Today, when `numberOfRewards` is above zero, the view walks `this.rewards` with a loop variable called `et`. Each entry with a positive value is routed to one of three places. If `BoostManager.GetBoosterFromRewardString` gives something other than `Booster.None`, it becomes a booster. If the key with "Ticket" stripped is a defined `TournamentRank`, it becomes tournament tickets. Anything else becomes bonus stars. Every positive entry is also queued with `CelebrationManager.AddRewardForCelebration`. None of that logic is wrong. The trouble is only that `et` is opaque, and `rewardedRank` is first set to `TournamentRank.None` only to be replaced at once by the `Enum.Parse` result. In the padding calculation, `1.0f / this.numberOfRewards` is already a float, so the outer `(float)` cast does nothing.

I'll rename the loop variable to `reward` and declare `rewardedRank` directly from the parse. I'll also drop the extra cast and leave the `Mathf.Max` and the `<= 1` condition exactly as they are. The parse still runs only after `Enum.IsDefined` has confirmed the name, so removing the None placeholder can't let an unguarded parse through. I'm deliberately not restructuring the branching itself. I could, for example, hoist the repeated `GetBoosterFromRewardString` call into a local, but that drops a call and goes beyond a pure readability change. Keeping the edit mechanical keeps the risk close to nil.

The same kind of cleanup is going into sibling views and managers, such as redundant locals and generic names like `component` or `num`. This file doesn't depend on those changes. A test should pin down the unchanged behaviour. Padding should be 10 for 4 rewards and 5 for 1 reward. A chest holding a booster, a ticket key and a plain key should grant to the booster, tournament and jukebox managers respectively. Every positive entry should reach the celebration queue, and zero-value entries should be skipped.